The margins test ticks and unticks line items by writing straight into grdLineItem's indexer. That skips the grid's editor, its visibility and enabled checks, and its leave-cell events. Ticking should happen the way a user does it, so the test exercises what a real click would.

Right now the test loops over grd.RowCount and sets grd[i, 0] = false for every row. It clicks btnProcess and checks whether objfrmMargins is shown. Then it sets grd[0, 0] = true and processes again. The indexer pokes the value into the data without going through the editor, so any validation or dirty-state handling the form hangs on cell edits never runs. A hidden or disabled grid would also accept the write. The other tests are moving to UserSteps.TypeInCell, which checks that the grid and its parents up to the TabPage are enabled and visible, selects the cell, calls BeginEdit, sets the check box value through IDataGridViewEditingCell, and ends the edit. I'll use the same helper here.

TypeInCell looks up the column by DataPropertyName or Name. The old code only used index 0, so I'll read Columns[0].Name after casting the grid to DataGridView. That keeps the tick column the same as before. If the tick column's name turns out to be empty, the lookup would still find column 0, since that column is tried first. The test should still show that with everything unticked, processing does not show the margins form. That assertion is in bShownUnticked. With row 0 ticked, it should proceed.